The 12-byte frame header layout (proto, flags, opcode, seq, payload length) is written out by hand in two places: once when a frame is encoded, and again when the session AEAD builds its associated data. If one copy changes and the other does not, the authenticated header stops matching the header actually sent. Header serialization should have a single definition that both paths share.

Right now FrameCodec.Encode writes the header bytes inline. It puts proto at byte 0 and the effective flags at byte 1, then the opcode as a little-endian ushort at offset 2, seq as a uint at offset 4, and the payload length as a uint at offset 8. SessionAead.Aad repeats the same five writes into its own buffer and then appends the session id after HeaderSize. Only a comment saying "same layout as FrameCodec.Encode" keeps the two in sync. I'll pull the writes into one internal static helper in FrameCodec that takes a Span<byte> and the header fields. Encode then calls it on the frame buffer, and Aad calls it on its aad array. Aad no longer needs System.Buffers.Binary, so that using goes, and its comment should say it reuses Encode's header.

A span-based writer fits both callers, since each already owns a larger buffer and writes the header at offset 0. Returning a fresh array would force an extra copy. Encode must still pass effectiveFlags and not frame.Flags, because the flag bit is adjusted before the write. Aad passes its flags argument through unchanged. A test should check that the first HeaderSize bytes of the aad equal the first HeaderSize bytes of the encoded frame for the same fields, and that the encoded output stays byte-identical to before.